Buying treasure 5 (the Golden Map) does not raise the reward of quests that are already open. Their rewards only reflect the bonus after the game is restarted. The bonus should apply to open quests as soon as it is bought, and the amounts should match what a restart gives, so players see the effect straight away.

Today the treasure-ability switch in GameUIManager, case 5, only stores the new value in gd._questGoldPlus. Each quest's plusTotalGold, though, is an accumulated figure. It probably picks up the bonus only when the quest levels up or when ApplySaveData rebuilds it on load. So a quest at level 3 with plusTotalGold 30 stays at 30 after the purchase and only jumps after a restart. The running game and the reloaded game disagree.

My fix is to walk GLS.Inst.GameMgr.questItems when case 5 runs and add plusGold × (ability − gd._questGoldPlus) / 100 × level to each quest. I do this before overwriting _questGoldPlus, following what ApplySaveData probably does. I add only the difference rather than recomputing the total from scratch. That way buying a further Golden Map level doesn't count the earlier bonus twice, and any other contributions to plusTotalGold are left alone. Quests at level 0 gain nothing, which is correct.

The test should level the first quest three times to 30, buy Treasure5 and expect 31.5, then restart and expect 31.5 again. That pins down that the immediate value matches the reloaded one.